The mini-game test class covers only the archery shooting range, so the Miss Yarn dice board can regress without any test noticing. I want coverage that opens the board from the city and drives it the way a player does. On a normal roll, the player should walk the rolled number of tiles, the gift on the landing tile should be claimed and credited, and the remaining-roll count should drop. When the player has no dice and none to buy, pressing roll should show a "No dice left." tip, send nothing to the server and move nothing.

At present the class has only the archery tests. They open the view through the shared helpers from ActivityTests, such as OpenFromCity, Press, Text, Sent, Tip, Replies and Changed, and end with TestGame.Stop. The Miss Yarn board goes through the same city-to-view path, so I can reuse those helpers. I should not need a separate harness for it. I'll update the class summary so it names the dice board as well as the shooting range.

The real obstacle is art. The MissYarnView prefab and its map expect assets that the test Resources don't carry. The map's named dictionary has to resolve the tile, player and dice models, three materials keyed "1" to "3", and a sprite. The buff and skill lists need a UIScrollView under their ScrollView nodes. The man model needs a MeshRenderer. I'll write one setup delegate that loads the view and the MissYarn resources and fills in those pieces, then pass it as OpenFromCity's extra argument. Both tests can share it. I could instead make the view tolerate missing art, but that would change game code just to suit the tests. The plan is a test-only change to this one file, so patching the loaded prefab is the narrower choice. I'll also touch the tile icon's Sprite child and the camera's bg child, since the view looks those up too.

For the happy path, I wait until RankLabel reads "Rank: 3" so I know the data has loaded. The button label should read "Roll (1 left)". I press it and check that the roll_saori_go request carries "after: 18". The canned reply should move the player three tiles, so I wait for event_saori_go_act to be sent, which is the landing event. The walk animates, so I give that wait up to 600 frames. Then moveCount should equal 3. I also wait for a YarnLuckWidget to appear under the view, which shows the gift. After that, RMB should be 520 and the label should read "Roll (0 left)". I'll check these values against the canned replies before relying on them.

For the empty case, I don't want a whole new reply file. I rewrite the get_actives reply by swapping "{3,{1,1765500000," for "{3,{0,1765500000,", which probably drops the dice count to zero. Whether buying is unavailable in that state needs confirming against the reply. Pressing PlayBtn should then raise the "No dice left." tip, send no roll_saori_go request, and leave moveCount at 0. That shows the guard stops the roll on the client and does not leave it to a server error.

Between them, the tests should pin down the request payload, the tile count, the claimed gift with its currency change, the decremented roll label, and the client-side refusal when there are no dice. Each test stops the game at the end so the static view and model state don't leak into the next one.